The test suite has three separate ways of answering the message boxes that the forms under test open. Jobs10Tests keeps a private dialog answerer. Jobs9Tests builds its own timer inline. Jobs11Tests has a MessageOf helper that reads only the message text and ignores the caption. I want a single shared way for tests to answer dialogs and record what they showed. The Jobs11 validation checks should also confirm the caption ("Error"), not only the text, so they catch a box raised with the wrong caption.

Right now Jobs11Tests checks the empty-field validation on formAdauTool with MessageOf. That helper starts a 100 ms timer, searches Application.OpenForms for a form whose type name is "MessageBoxForm", reads its private msgbox_text field, closes it, and returns the text. It sees only one box per click. It also matches on an internal type name, and it never checks the caption. Jobs10Tests has a private Answerer class that already does this job better. It answers any visible non-main form through AcceptButton or CancelButton, and it records "caption: text" into Seen. Jobs9Tests repeats the same idea with a hand-written timer and a counter.

I'll move Answerer out of Jobs10Tests into a Friend class beside FormMainDriver so every test class can use it. Then I'll delete MessageOf, and Jobs9's inline timer gets replaced too. In the Jobs11 test I create one Answerer on the tool form, click cmdGet and then cmdSet, dispose the answerer, and assert that Seen equals both entries in order. Those are "Error: Tiene que rellenar el campo Dirección." and "Error: Tiene que rellenar los campos Dirección y Datos.". Using one answerer for both clicks also checks that each click opens exactly one box, since an extra box would show up as an extra entry.

There are edge cases to watch. Answerer treats any visible form other than the one passed in as a dialog. It must be given the tool form, not formMain, or the tool window itself would get "answered". It also casts AcceptButton to Button. A message box has one, but that is worth keeping in mind. The rest of the test still checks that closing the tool stops its link's worker thread, and that part doesn't change.